When a record is added to the cached table, any column that the import renamed comes out empty. The row still carries that field under its original name, so the lookup by cached name never finds it. Renamed fields should be filled in like every other column, so cached match rows are complete.

Right now AddToCacheTableRecord goes through _columns and, unless the column is the time or date code, checks whether record.Columns contains that exact cached column name. Only on a match does it pass row[column] to SearchValue; otherwise it writes "". The cached columns can carry names the import gave them, while the incoming DataTable probably still uses the source names. So a renamed column fails the Contains check and is written as "".

For each cached column I will ask _project[0].Reader?.Fields[column]?.OriginalName for the field's original name. When there is no reader or no such field, I fall back to the column name itself. I use that name for both the Contains check and the row lookup. SearchValue still gets the cached column name, because its behaviour is keyed to the cached schema. The time and date code branches stay as they are. The indexer probably returns null for unknown names, which I still need to confirm. A test should check the first 20 values of the match row's ItemArray, not just LastName, so that empty renamed fields would show up.